The Android messaging-app backup and restore manager is a hollow shell today. Initialising, backing up, restoring, entering a backup password, cancelling, listing WhatsApp files and the other operations all throw NotImplementedException. The media-size and last-backup getters always answer 0, and the native callback never raises the progress event. Anyone using the manager therefore cannot back up or restore WhatsApp-style apps and gets no progress or status back. Every operation should actually run against the backup engine. Callers should receive its callbacks as events and get real sizes and last-backup details, including a distinguishable "no backup" result.

Right now the manager implements IAndroidBackupAndRestoreManager almost entirely as stubs. InitBackupAndRestore, UninitBackupAndRestore, BackupAndroidApp, RestoreAndroidApp, InputBackupPassword, DeviceRestartCompleteNotification, IsWhatsappActive, InstallOriginWhatsapp, WhetherContinueCurrentOperation, RedisplayBackupRestoreConfirmUI, CancelOperation and GetWhatsappFiles all throw NotImplementedException. GetWhatsappMediaSize returns 0. GetWhatsappLastBackupInfo leaves its ref arguments untouched and returns 0, so callers cannot tell "no backup" from "backup of size 0 at time 0". The unsafe RaiseBackupAndRestoreEvent ignores its type and buffer and returns 0, so nothing the engine reports ever reaches subscribers.

The fix is to make each member a thin pass-through to the matching NativeMethods entry, with the same arguments in the same order, returning whatever the engine returns. For GetWhatsappLastBackupInfo the ref parameters are forwarded as ref, so the engine fills timestamp and backupSize and signals a missing backup with a non-zero result. The doc comments need rewriting to match. The class summary and the callback comment currently warn callers away from these members, and the two getter comments describe the constant answers. I also need to confirm that each NativeMethods signature matches what I pass. That means the types for AppType and OperatorTypeAfterFail, a List<string> coming back from GetWhatsappFiles, and a long from GetWhatsappMediaSize. I should also check that InitBackupAndRestore really does take the manager as its fourth argument.

That fourth argument is the key design point. InitBackupAndRestore hands `this` to the engine, and that is how the engine later calls RaiseBackupAndRestoreEvent. I prefer this to registering a bare delegate. The manager already exposes the callback as a public instance method and owns the event, so giving the engine the object keeps the routing in one place. The callback itself decodes the buffer with StringConverter.ToCSharpString(info, 65001), which is UTF-8. It wraps the type and text in an AndroidDeviceBackupAndRestoreBaseMessage, raises AndroidDeviceBackupAndRestoreBaseEvent via raise_AndroidDeviceBackupAndRestoreBaseEvent, and still returns 0 so the engine's contract is unchanged. I am not using info_len for the decode, so the engine presumably terminates the string itself; that is worth confirming.

There are edge cases. The callback arrives on whatever thread the engine uses, so subscribers probably have to marshal to the UI themselves. If an event handler throws, the exception would propagate back into native code, and I should consider whether that is acceptable. Members called before InitBackupAndRestore or after UninitBackupAndRestore now reach the engine instead of throwing, so their behaviour there depends on the engine. The engine keeps a reference to the manager across the native boundary. Dispose probably ought to tie in with UninitBackupAndRestore so the engine never calls back into a disposed object, and I need to look at what the IDisposable region does now.

Nothing else in the file needs to change beyond the comments. The members stay virtual, which keeps them overridable, so tests or wrappers can still replace individual calls.

Tests should pin several things down. Each public member should forward its arguments unchanged and return the engine's value. GetWhatsappLastBackupInfo should populate both ref values on success and leave them as passed when the result is non-zero. RaiseBackupAndRestoreEvent should raise exactly one event carrying the given type and the correctly decoded UTF-8 text, including non-ASCII characters, and should return 0. Because the bindings are native, the forwarding checks probably need an integration harness, or a subclass overriding the virtual members, rather than pure unit tests.